In NewCreditCardViewModel, and the namespace-level region around it, every #region carries the same placeholder label, "Region Header". The real section names sit in ordinary comments just above. Collapsed in the editor, every region reads identically, so you cannot tell events from properties, commands, construction, public methods or command handlers. Each region should carry a meaningful name of its own, with no redundant comment above it.

Right now each #region in this file is declared as "#region Region Header". Most are preceded by a line comment that says what the block actually contains: "Some definitions", "Events", "All Properties", "Public Methods", "Handlers for all the commands". The commands region and the construction region have no such comment. This is presumably a leftover from a template. Region names are what Visual Studio shows when a block is folded, so the real labels are lost to anyone navigating collapsed code.

My fix is to move each meaning into the region name itself and delete the comment above it, since the comment would otherwise duplicate the label. The two uncommented regions get names taken from their contents: Commands, because it holds AddNewCreditCardCommand, and Construction, because it holds the constructor's doc comment. This is purely cosmetic. The #endregion lines, members and logic stay untouched, and region directives don't affect compilation. A build is the only check worth doing. Other files might share the same placeholder pattern and would probably deserve a look, but that's beyond this file.